The generated GP Power Tools dictionary wrappers still use the old Dexterity Bridge names: `AttachType.BeforeOriginal` and `AttachType.AfterOriginal` for handler attachment, and `InvokeOptions.NoOptions` for script calls. These need to match the names the Bridge library expects now, so the wrappers build against it. Handlers must still run before and after the script as they do today.

This wrapper does three things. Its before-event's add accessor calls AddEventHandler with AttachType.BeforeOriginal. Its after-event's add accessor uses AttachType.AfterOriginal. Its invoke method builds the args array, puts the OutGranted field in slot 0 and calls WrappedScript.Invoke with InvokeOptions.NoOptions. After the call it copies args[0] back only when the field is not anchored. I am switching these to AttachType.Before, AttachType.After and InvokeOptions.None. I am treating these as the same meanings under the names the Bridge uses now. That is an inference I still need to confirm in the referenced assembly. I rename rather than add aliases or shims, because the wrappers are plain generated code and a rename keeps them readable.

The same rename runs through every sibling wrapper. In the larger file, two calls that pass InvokeOptions.InvokeFromUI also become None. The comment there says InvokeFromUI makes the before and after handlers fire around the script. So changing those calls needs its own check, and that comment may need updating. The remove accessors, the argument order and the anchored-field copy-back stay as they are. A test should attach a before-handler and an after-handler, invoke the procedure, and confirm both fire in order. It should also confirm that OutGranted picks up the script's result when the field is unanchored.